Saved games and settings break for players whose system writes numbers with a decimal comma. Fractional values such as positions, rotations and float settings fail to load back or come back wrong. Loading should give the same values whatever the player's regional number format is, and the tests should prove it.

The XML readers in XmlHelper and SerializerXmlReader parse X, Y, Z and W with Convert.ToSingle, and Settings uses a plain float.TryParse. Both follow the current culture. A "1.5" written to the file is then misread where the decimal separator is a comma. I'm switching the readers to XmlConvert.ToSingle, which is culture-invariant and matches how XML text should be parsed. For Settings I'm passing NumberStyles.Float with InvariantCulture, which keeps its TryParse-and-warn behaviour. The writing side probably needs a look too, to confirm it emits invariant text.

The tests need a way to run under a comma culture. In the SceneTest base class I'll capture the starting CurrentCulture once, in a static field, and restore it in the constructor before each test. That stops one test's culture from leaking into the next. A protected UseDecimalComma helper sets a cloned invariant culture with "," as the decimal separator and "." as the group separator. This is fixed and explicit, so I don't rely on whichever locales the machine has installed. A new serializer test writes a Vector3, a Quaternion and a float under that culture and asserts they read back equal. The existing settings and XmlHelper round-trip tests also call the helper.